The notes control keeps its polling timer running after the window hosting it closes, so a closed host leaves the control alive and still ticking. Polling should pause while the control is out of its window and resume when it returns. Each control instance should also track its own running state.

Right now the constructor wires up the function pointers, calls CloseNote, and whatever starts `timer` leaves it running for the life of the process. Nothing stops it when the control leaves the visual tree. A running timer probably keeps a reference to its handler, and through that to the control, so a closed host can't be collected and keeps polling. Also, `isRunning` is static, so two instances of the control share one flag and can block or confuse each other. It should be an instance field.

I'll stop the timer on Unloaded and start it again on Loaded. That matches the control's own lifetime, which a host-level close event would not. `timer` may be null when either event fires, so both handlers need a null check. The cases to check are a control that is re-parented, which fires Unloaded and then Loaded, and one that loads before the timer exists. A test should check that the timer stops after unload and restarts after reload, and that two instances keep separate `isRunning` values.